The export view models check for empty file names and file types with an IsNullOrEmpty extension method. Per the file selector's own comment, that method comes from Castle.Core, a mocking/proxy library. Production UI logic should not depend on it. The checks should behave exactly as before using only the standard library.

In ExportAdvancedViewModel, the property that decides whether exporting is allowed calls FileNameView.FileNameWithoutExtension.IsNullOrEmpty(). The file selector's HasFileType does the same on FileType, and its doc comment says the method is the Castle.Core extension. So these view models compile only because Castle.Core's extension namespace is imported. That couples export logic to a proxy library, and dropping or upgrading that package would quietly break the build. I'll switch both checks to string.IsNullOrEmpty, which treats null and "" alike, so behaviour should not change. I could write a local string extension instead, but the static BCL call is clearer and adds nothing new. I'll also replace the HasFileType comment with one saying what empty means.

Once the checks are converted, the Castle.Core using directives in these files are probably unused and can go. I should search the project for other IsNullOrEmpty calls that still resolve to Castle.Core. Whitespace-only names are still accepted, the same as today. A test should confirm that export stays disabled for a null or empty name unless UseTrialNames is set. It should also confirm that HasFileType is false for a null or empty FileType, and that the sensor check is skipped when there is more than one trial.